When a prompt-layout property panel refreshes, for example the input button's panel, copying each property's design value into its editor fires the editors' change handlers. Those handlers then write the values back to the element as if the user had edited them. A refresh should only display values and should never be treated as a user edit.

Right now the input button panel's refresh copies each ButtonElement property's DesignValue into its editor: colours, trackbars, and finally chkOSDefaultStyle.Checked from OSDefaultStyle. Each of those assignments raises the control's changed event. The handlers probably check _bFormLoading and return early, but that flag is only raised when the Load handler calls the refresh. A refresh from anywhere else lets every handler run and write the values back as edits.

I will raise _bFormLoading around the block that fills the editors and put it back afterwards. I save the old value instead of clearing it to false, because the refresh can be called from Load, which already holds the flag up. I lower it again before the simulator check, so the code after the block behaves as it does now. The other panels need the same wrap. Any handler that has no _bFormLoading check, such as cbValidationFile_SelectedIndexChanged, needs one added. A test should call the refresh outside of Load and assert that no property is modified and that _bFormLoading ends up at its earlier value.